The instrument and blotter attributes form has fallen out of step with the reworked white-label settings. The theme keys have been renamed to match the stored configuration names, blotter and instrument values now live in their own sections, and the palette is held per form instance. As things stand, the form refers to names that no longer exist, and it would read blotter colours from the wrong place. The form should again load its defaults and fallback colours from the current keys and sections, so that users who are not on the theme see the configured colours.

Today the form handles blotter and instrument colours in two ways. When the theme is in use, the buttons are filled from palette entries. When it is not, each value is read from WhiteLabelSupport by ThemeItem members such as BlotterBackGroundEven, BlotterSelectedForeground, DefaultInstrumentBuyBackground, DefaultInstrumentBGPos and GeneralForeground. The instrument strings are read from Section2. The palette helper near the top of the class calls WhiteLabelColor(item) with no section at all, so it relies on whatever default that overload applies. After the dialog returns OK, the new palette is stored both on WhiteLabelSupport.Palette and on FrmInstrumentAttributes.FormPalette, which is reached through the class name.

The need comes from the settings layer. The ThemeItem members now carry the configuration key names: BLOTTER_EVENBACKGROUND_COLOR, BLOTTER_SELECTED_FOREGROUND_COLOR, INSTRUMENT_ITEM_BUYBUTTON_COLOR_N, INSTRUMENT_ITEM_TEXT_COLOR and so on. The sections now include blotterWL and instrumentsWL. The other half of this form already uses these when it saves: it writes INSTRUMENT_USE_THEME under instrumentsWL and BLOTTER_USE_THEME under blotterWL. It also gates the chart, instrument and blotter saves on the PERMISSIONED_TO_CHANGE_* items. So the reading side has to use the same vocabulary, or the form will not build and what it loads will not match what it saves.

The simplest path is a one-for-one rename of each key: active border becomes TITLEBAR_CURR, inactive becomes TITLEBAR, one-click becomes ONECLICK, position info becomes POSITIONINFO, and so on. The Section2 argument stays on the instrument string reads and on the selected-background colour read, because I am only changing keys there. For the palette helper, I will not trust the implicit default section. I will pass blotterWL explicitly for ControlDark, ControlLight and Control, since that branch serves the blotter buttons and the blotter values now live in that section. Once the keys no longer share one bucket, leaning on an overload default is exactly what would quietly read the wrong section.

The FormPalette assignment changes to Me.FormPalette, because the palette is probably an instance property now rather than a shared one. Going through the class name would either fail to compile or set the wrong object. WhiteLabelSupport.Palette is still set first. The comment about the model form reloading only after that point still holds, so that order stays as it is.

There are a few edge cases. The text colour no longer falls back to a general foreground value but to an instrument-specific key, INSTRUMENT_ITEM_TEXT_COLOR. The comment above it still names GeneralForeground and needs rewording. The clr read of the selected background still uses Section2, while the blotter items that NewPalete reads through the helper go to blotterWL. I want to check whether that split is intended or whether clr should also move. Beyond this file, the same renames reach other callers: the WhiteLabelItem permission checks, the DataBaseItem keys in the main form and layout manager, and the RIA_Trader level now called Subuser. Any remaining uses of the old names elsewhere still need a sweep.

A test should pin down a few things. With the theme off, each colour control and blotter button should receive the value stored under its new key and section. The palette built in the non-theme branch should take all three control colours from blotterWL. After OK, the form's own FormPalette and WhiteLabelSupport.Palette should both hold the chosen palette. A round trip of saving and then reloading should give back the same colours.